The sync request parsers name their local variables misleadingly. In the file-revision parser each parsed revision is held in a variable called `file`, in the folder-revision parser one is called `folder`, and a list of folders is called `files`. This makes the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the `frev` branch, the parser builds a `FileRevision` but stores it in a variable named `file`. It fills `Time` from the `time` attribute and `Size` from the required `size` attribute. It then reads the element's text into `Revision` and appends the result to `revisions`. The name suggests a file entity rather than one revision of it, which is confusing next to the parsers that deal with actual files and folders. The sibling `fdrev` parser has the same problem with `folder`, and the folder-list parser collects `Folder` objects into a list named `files`.

I'm renaming the revision locals to `rev` in both revision parsers, and the list to `folders`, including its final assignment to `Folders`. This is a pure rename. The parse order, the exceptions on a missing size or empty revision text, and the resulting objects stay the same, so the existing parsing tests should pass unchanged. No new test is needed beyond confirming a sample `frev` still yields the same time, size and revision.